With left-to-right auto layout, if the first column's text is wider than the whole table, that column correctly fills the table. The columns after it do not end at the table's right edge, though, so they get wrong positions. Every column after a column that already reaches the full width should also end at the right edge.

In the left-to-right branch of the column layout code, each column's entry in `result` is a running right edge, with 100 meaning the table's full width. Inside the loop, only while `size < 100` do I add the scaled width (`result[i4] * ratio`), clamp the sum to 100 and write it back into `result[i4]`. Once an earlier column has pushed `size` to 100, later columns skip that branch entirely. Their entries probably keep whatever they held before, likely an unscaled width rather than an edge. After the loop, the last column gets `100 - size` added, which is zero in this case, so nothing repairs those entries.

The smallest fix is to move the write-back outside the `if`, so every column records the current `size`. Once the table is full, that value is 100 for all later columns. I'd rather do this than break out of the loop early, because breaking would still leave the later entries unset. The last-column adjustment still works: it adds `100 - size` to the cumulative edge, so it becomes a no-op once `size` is 100. The test should use a 1×3 table whose first cell holds text wider than the table, plus a short second cell and an empty third. It should pin `AutoLayoutCols` to return 100, 100, 100.